Collecting the sub-concepts of a concept recurses without end, and the stack overflows, when the ontology holds a cycle of scored, navigable relations. Such ontologies should load and be browsed normally. The sub-concept collection should stop instead of depending on the data being acyclic.

Right now getSubConcepts walks every relation of c whose fromConcept is c, whose toConcept is non-null, that IsNavigable and whose RelationType isScored. It adds the target and then recurses into it. Nothing records where it has already been, so A→B→A, or a self-relation, recurses forever. The comment admits this by requiring the data to have no such cycle. I'd rather not keep that as a precondition on user ontologies. So I'm keeping the protected signature for callers and moving the work into a private overload that threads a Hashtable of visited concepts. Hashtable matches the non-generic ArrayList style already in this code.

In the overload, c is marked visited before its relations are scanned. That is after the null-Relations check, which is harmless because such a concept has nothing to expand. Each target is still added to the result, but recursion happens only when the target is not yet visited. The result can still hold duplicates, as it could before through diamonds, and that is probably fine for callers. A test should cover a two-node cycle and a self-loop. Both should terminate and list the expected concepts.